Deleting a job list while it is still running doesn't stick. The run keeps going after the delete and saves again, so the list's file comes back and the list reappears later. A deleted list should stay deleted even if it was mid-run.

DeleteJob pauses the job, removes it from _jobs, deletes the jobs/<id>.json file and pushes. The comment there already admits the gap: cancelling doesn't wait for Run to finish, so Run's later saves, including the one in its finally block, call SaveJob. SaveJob writes the file unconditionally, so the file is recreated after the delete. I could make DeleteJob wait for Run to exit, but that blocks the caller and risks deadlock on the UI path. It is simpler for SaveJob to write only when _jobs still contains the id. Then every late save from a deleted run becomes a no-op, and I need to reword the DeleteJob comment to match.

The test imports a 40-address paste, starts the job and deletes it right away. It then waits, with a 60-second limit, for the jobProgress message with eta -1 for that id. That message is Run's last word, posted after its final save. After it arrives, a fresh Controller must return null from GetJob(id), so nothing came back to disk.